Many test classes (rewards, Twitter, characters and settings) start their player on the main menu by calling a helper that lives inside the play-scene test class. That makes unrelated suites depend on another test class. The shared setup belongs with the common test-game helpers instead.

The play-scene test class holds a public static helper, StartOnTheMainMenu(coins). It starts the game and waits 6, then sets PlayFabServer.Current.Coins, saves, restarts and waits 8. The effect is a player whose day's mission is no longer new, so the play scene opens on the main menu. The rewards, Twitter and characters-and-settings tests all call it through PlaySceneTests. That couples them to a test fixture just to reach shared setup, and it means the helper lives somewhere nobody would look for it.

TestGame already holds Start, Restart and Wait, so I'm moving the helper there unchanged, doc comment included, and deleting it from PlaySceneTests. A forwarding wrapper would keep the cross-class dependency, so I'm not leaving one. Every caller switches to TestGame.StartOnTheMainMenu, including the two play-scene tests themselves. I still need to search the rest of the project for leftover PlaySceneTests references. Behaviour should stay identical: the same waits and the same coin save. So the existing tests, such as the "0120" coin counter check, should pass unchanged, and no new test is needed.